The departure and destination runway identifiers on the flight specification are not kept in step with the class's own stored runway values. Setting or reading them through the public properties should see the same value the rest of the class uses, so runway choices are not silently lost.

Today DepartureRunwayIdentifier and DestinationRunwayIdentifier are auto-properties with their own hidden storage. The class probably already declares m_DepartureRunwayIdentifier and m_DestinationRunwayIdentifier, and other code in it likely reads or writes those fields directly. If so, a value assigned through the property never reaches the field, and a field set internally is never seen through the getter. The two stores drift apart, and a chosen runway looks unset to whichever side reads the other one.

I'll make both properties explicit and route get and set through the existing m_ fields, so there is one source of truth. I'd rather not delete the fields and switch internal users to the properties. That touches more code, and the fields may be used in ways that still need a look, such as copying or serialization. Null and empty values simply pass through unchanged. A test should set each property and confirm that class behaviour depending on the field sees it, and that a value set internally reads back through the getter.